The UI test harness that runs FormMain.Main under Xvfb gives every test its own STA thread. Under Mono's Windows Forms, all X events are read through one connection, so when an earlier test's UI thread is still alive, two threads race for events. Later tests then hang, for example a scroll that waits forever. Runs should be isolated so that each test starts and ends the application cleanly, the way a user would, including logging out and answering the "are there calls, really close?" prompt. Until then the multi-call console tests cannot be trusted.

Today each FormMainRun starts a fresh background STA thread, m_ui, which hooks Application.ThreadException and invokes FormMain.Main. Dispose posts to Form a call that disposes the new forms and calls Application.Exit. It then joins m_ui for up to 10 seconds and aborts the thread if it is still running. When Form is null or has no handle, nothing is posted at all, and the thread is simply waited on and aborted. That leaves a dead or half-dead UI thread behind. Meanwhile the next test's thread starts creating windows against the same X connection.

The root cause is that Mono's Windows Forms has one X event reader shared across threads. Two UI threads pull from it, and an event meant for one can be consumed by the other. That explains a scroll that never completes. Making teardown more forceful would not help, because aborting a thread does not stop it from having been a second reader while it lived. The real fix is to never have a second UI thread. I will keep a single static STA thread for the whole process. It creates a marshalling Control, forces its handle, and then loops on Application.Run forever, so that Application.Exit only ends the current loop and the thread keeps serving. Each run posts Main onto that thread with BeginInvoke. Main's own Application.Run nests inside. ThreadException is hooked once and routes to a static s_current, which is set in the constructor. Completion of Main is signalled through a ManualResetEvent.

Teardown should act like a user. It calls Form.Close so the app logs out and closes the call-control connections, instead of disposing forms out from under it. If calls remain, a MessageAlert asks for confirmation. I poll for it with WaitForForm and a timeout of 0, which is why the loop bound becomes t <= ms, so that a zero timeout still checks once. I click btYes through BeginInvoke on every tenth tick, which avoids flooding clicks. The loop stops when Main has ended, when no new forms remain open, or after 100 iterations. Under Mono, Main's loop often never receives a quit message once its forms are gone. It just sits idle on the stack, and that is acceptable with the shared thread. Last, I dispose any leftover forms on the UI thread and wait up to 10 seconds for that to run. I do not call Application.Exit, because that would end the shared loop's iteration, which is harmless but unnecessary.

Edge cases: Form may be null if login never showed, so Close is guarded and wrapped in a try block. The Ui getter takes a lock so that two constructors cannot race to create the thread. It spins until s_ui is published, and s_ui is set only after the handle exists, so BeginInvoke is valid at that point.

Other pieces have to follow from this. Since the process survives across tests, a client from an earlier test can still send to the simulator's port. The fake server should answer only the endpoint that logged in, and should ignore stray non-login messages. Grid selection in tests must also become robust: it should click until the currency position matches the wanted row through the sorted view, rather than trusting the index from Calls(). The options test's INI expectations should be checked against what is actually written.

Tests should pin down several things. Several sessions in one run must all complete without hangs. A test with an active call must still close cleanly through the confirmation prompt. A new scenario, where a held call is resumed and then transferred to the other held call, should exercise selection, alternation and teardown together.